The bore-hole variables type exposes its threaded and long-hole flags through accessors with unclear single-letter names (g, H, A, a). Callers, such as the favorite bore-hole snapshot and the hole-shape dialog, are hard to read and easy to get wrong. The accessors should have descriptive names.

Right now the favorite snapshot reads Threaded with bhVars.g() and IsLongHole with bhVars.H(). It writes them back with vars.A(...) and vars.a(...). The other fields on the same object use clear pairs like GetMountingHeight and SetMountingHeight. The only thing telling you which letter means which flag is the property it gets assigned to. Mixing up A and a, or g and H, compiles silently and swaps the flags. So I'm renaming these four accessors in the bore-hole vars type to IsThreaded, IsLongHole, SetThreaded and SetLongHole. That keeps them consistent with their neighbours. I'm not wrapping the letter methods in properties.

This is a pure rename, so behaviour must stay identical. Every call site has to move with it. That includes the parameter dialog, which sets the long-hole flag from the Slot/Oval shape check, and probably other code I still need to look through. A round-trip test should pin down that both flags survive from vars to favorite and back, and that they don't come back swapped.